On the differential pressure "Transfer function" page, the curve type dropdown (Square root, Square root (linear below), Custom table (22 points), …) is a separate control sitting on the page next to the user curve editor. Choosing a type and editing the curve are really one piece of UI. The type selection should belong to the user curve control itself, so the editor is self-contained, and the existing page tests should keep passing.

The type selector is moving out of the transfer function page and into `DTGUserCurveNew`. Several page tests (square root, linear below and custom table) currently fetch the combo by reflection as `dtgLblCmbUnit1` straight off the page control `tf`. Once the page no longer owns that field, those lookups fail and the tests break without anything being wrong in behaviour. The tests need to reach the combo where it now lives: the `userCurve` field on the page, then the selector field inside that control. I will call that field `_type`, and the exact name has to match whatever the control declares, because `Field` looks it up by string.

Three tests need this lookup, so I am adding one small `CurveType(tf)` helper beside the other test helpers instead of repeating the nested `Field` calls in each test. That keeps the knowledge of where the combo lives in one place if it moves again. The test bodies stay the same. They set `Text` to a curve type, call `Settle()` and assert on the result, for example that picking "Custom table (22 points)" makes `curve.VisibleReadWriteCmdItems` true. This pins down that driving the selector inside the user curve control still causes the same page and curve behaviour as the old page-level combo. The page code and the designer code still need a look, to make sure they no longer create or handle a `dtgLblCmbUnit1` combo of their own.